When a project update fails, users get either an empty error message or two error reports for the same failure. The nested save-and-unpack step reports the error and rethrows it, and the outer handlers then report it again with blank text. A failed update should produce one report that carries the real error message.

Today SaveByteArrayToFile writes the archive, extracts it and calls UpdateProjects. In its catch it calls UpdateFail("Fehler beim Update", e.Message) and then rethrows. The two outer methods that reach it catch every Exception and call UpdateFail("", "") again. So one fault raises UpdateFailed twice, and the second report has no text. Any other exception reaching those outer catches is also reported blank.

I'll make the rethrowing helper stay quiet and leave reporting to the callers. The outer catches will pass "Fehler beim Update" and e.Message. I'm not adding a flag that suppresses the second call, because keeping one reporting point is simpler. Rethrowing stays as it is. The doc comment must now say that errors are rethrown to the caller, which reports them. The non-exception failure branches still call UpdateFail("", ""), and that is unchanged. The Android screens that build the demo project get similar work: they dispose the input stream, and when the task faults they show a toast before starting MainActivity. A test should check that an extraction failure raises UpdateFailed exactly once, with the exception's message.